In the revenue account list, adding a new account quietly changes which revenue account the built-in discounts use. When I close the list with OK, the manual fixed and manual percent discounts are pointing at the list's first account, not the one they had before. Adding an account should leave the discounts' revenue account as it was, so that posting stays correct.

The add handler brackets RevenueAccountEdit.ShowRevenueAccountAdd between gridAccounts.BeginEdit and ApplyEdit, and calls SaveAndUpdateDataSource if the dialog returns OK. The new row blanks cbRevenueAccounts, the box that holds the discounts' account, while the dialog is open. Once that box is empty or re-bound, it probably falls back to the first item, and OK then saves that account onto the special discounts. My fix is small: read cbRevenueAccounts.SelectedValue before BeginEdit, and put it back after the dialog returns, whether or not the add was accepted. If the value was null there is nothing to restore, so I skip that case. That keeps the "nothing chosen" state as it is and avoids forcing a value. I considered changing how the grid rebinds, but that reaches further than the one place that loses the value.

The existing F8 test adds and renames an account, so I extend it. It picks the last account of the portal as "kept", which is unlikely to be the first. It sets the discount from SpecialEntities.ManualFixedDiscount to that account and saves it. After the list closes with OK, it checks that both ManualFixedDiscount and ManualPercentDiscount still have that RevenueAccountID. The percent check assumes both discounts share the one box, which I still need to confirm.